The builder classes do not always compile. Their sequence overloads of WithObjectLink, and the places that throw "A GBX.NET node is required.", name framework types with a plain leading System. In a namespace where a closer namespace or type called System is visible, that name binds to the wrong thing and the build fails. Every type reference to the framework in the builders should resolve to the real System namespace wherever the builder code sits. This matters because builders live in many nested namespaces, and adding one new namespace nearby should not break them.

The version builders in this class (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4) each have two WithObjectLink overloads. One takes a params array of the version's object-link interface and converts it through NodeInterfaceReferences.ToNodes before calling base. The other takes System.Collections.Generic.IEnumerable of the same interface, calls ToArray on it, and passes the result to the params overload. The behaviour is fine. The weak spot is the plain System prefix in that parameter type.

C# resolves a qualified name like System.Collections by looking for System from the innermost enclosing namespace outward, and it stops at the first match. The builders sit in namespaces such as GBX.NET.Builders.Engines.Control and GBX.NET.Builders.Engines.Game. If any enclosing namespace has a child namespace or type named System, and the builders probably mirror the engine namespaces, which may include a System area, then System.Collections.Generic is looked up inside that namespace instead of the framework's. The compile then fails on every one of these overloads. The other builders hit the same problem with throw new System.ArgumentException. Their throw sites are written out in long form, and some use a conditional with a null-coalescing throw.

The fix I want is to anchor these names at the global namespace with global::System. That is correct regardless of what namespaces exist around the builder, and it changes no behaviour. Removing the prefix and relying on a using directive would be an alternative, and this file already uses ArgumentException and ToArray without qualification. But a using only helps if the simple name IEnumerable is not also shadowed, and it ties each builder to a particular set of usings. Renaming the conflicting namespace would push the constraint onto the rest of the project. global:: is the narrow, local fix. I leave the unqualified ArgumentException in the switch expressions of this class as it is for now, because it is not System-prefixed and so is not hit by this lookup problem.

Nothing about the overloads' behaviour should move. The IEnumerable overload still calls ToArray once, so a lazy sequence is evaluated at the call and not later. A null sequence still throws ArgumentNullException from LINQ before any builder state changes. Because ToArray produces an array, the call still binds to the params overload and does not recurse into itself. The params overload's false argument to ToNodes and the choice between base.WithMessageHandler and the unqualified WithMessageHandler in some versions stay exactly as they are.

The same qualification has to go everywhere builders reference framework types with a System prefix. That covers the IEnumerable overloads in the other builder classes and the throw new System.ArgumentException sites in the node-conversion helpers and per-property setters. Any shared template or helper that writes this pattern needs the same treatment, or the next builder added will bring the problem back. I still need to check the remaining builders for other System-prefixed references, such as collections or exceptions in other members.

A test should compile a builder inside a namespace tree that also defines a namespace named System, and confirm it builds. At runtime it should pin down a few things. Calling the IEnumerable overload with a list gives the same node links as the params overload. A lazy sequence is enumerated exactly once. A null sequence raises ArgumentNullException. A non-GBX.NET implementation of the interface still raises ArgumentException with the message "A GBX.NET node is required." and the parameter name value.